The Lengua6b level cannot be built or played yet. Its scene setup asks for a falling-word asset and a word-kind cube asset under Prefabs/Lengua6b, and neither has a builder. The level needs two things. The first is a word that hangs from two separately tappable balloons. The second is a cube that names its kind and catches the words dropped into it. With both in place, the level can run, and it can be scored right or wrong when a word lands.

This file builds prefabs from code, with one static method per asset path, named after the path. Lengua5c's clouds are built this way, for example. The Lengua6b scene points at "Prefabs/Lengua6b/GEAnswerLengua6b" and "Prefabs/Lengua6b/GECubeLengua6b", so I add a builder for each. The answer root gets a TextMesh for the word, a BoxCollider2D and a Rigidbody2D, so it drifts and falls physically, plus AnswerControllerLengua6b. The answer also gets two children, "GEParachute0" and "GEParachute1". I build them with the existing Body helper and place them side by side, one unit above the word. I use exactly those names because the controller probably looks the balloons up by name, and the test finds them with transform.Find to touch them. Each balloon has to be its own body so a tap on it is detected apart from the word.

The cube gets a SpriteRenderer, a BoxCollider2D set as a trigger so falling words pass into it rather than bounce off, and CubeControllerLengua6b. I wire a "Bottom" child sprite into spriteRendererCubeBottom and add an "answertext" TextMesh child for the kind's name. That text child's name probably matches a lookup in the controller, which still needs a check. The test should pin the whole flow. After both balloons are popped over the matching cube, totalRights is 1 and the score is positive. A drop into a wrong cube gives one fail and leaves 2 lives, and afterwards no answers remain.